Spacing CSS variables come out broken when the server runs under a culture that uses a comma as the decimal separator. Values like "1,5rem" are invalid CSS, so the spacing is ignored. The rem values should always use a dot, whatever the server's locale.

The helper builds inline CSS custom properties of the form "--{breakpoint}-{suffix}: {value}rem; " for each breakpoint. It only does so when the content has the property and its decimal value is greater than -1. The value is a decimal formatted through string.Format with no provider, so it follows the current thread culture. On a culture such as de-DE or nl-NL, 1.5 becomes "1,5". Browsers reject that declaration, and the spacing silently falls back. That is the cause.

I am passing CultureInfo.InvariantCulture to this string.Format call, which needs the System.Globalization using. Forcing the thread culture instead would affect unrelated output, and calling ToString on the value alone would split the formatting logic, so the provider overload is the narrowest change. Whole numbers and zero format the same either way. The only thing that changes is the separator. Other string.Format calls in this helper that emit numbers probably need the same check. A test should run under a comma-decimal culture with a value like 1.5 and assert the output contains "1.5rem".